Claiming the free coins in the game start dialog adds the coins on screen but does not save them, so the reward is lost on restart. The button also stays enabled during the countdown, so a second tap pays out again. Claims should be saved and allowed only once per cycle.

Right now GetADreward records the claim with FreeCoinManager, refreshes the button, adds CountdownFreeCoin to BaseData.coin and writes the coin label. Nothing persists BaseData, so the new total exists only in memory. RefreshFreeCoinButton calls SetEnable(true) in the CanReceive case and also in the InCountdown and NextReceiveIsTomorrow cases, which leaves the button clickable after a claim. I plan to call UserDataCenter.singleton.Save() right after the coin increment. I will disable the button in the two waiting states and keep it enabled only in CanReceive. The comment claiming the button is enabled in every state needs updating. Unknown states still leave the UI untouched.

The test should check that after one click the coin total is 130, the label shows "130", and the PlayerPrefs "BaseData" string contains "coin":130. A second click during the countdown must leave the coin total at 130. The countdown display from "01:00" to "00:59" should still work. I assume clicking a disabled button in the test harness fires no handler. That needs confirming.